Clicking a ribbon tab selects the tab but does not update the ribbon it belongs to. The ribbon's SelectedTab keeps pointing at the old tab, and that old tab stays marked as selected. The ribbon's selection state should follow the clicked tab, so that exactly one tab is selected and the ribbon reports it.

Right now RaiseClickEvent on the tab only sets IsSelected to true on itself and then raises ClickEvent. Nothing tells the owning Ribbon. Its SelectedTab goes stale, and the previously selected tab keeps IsSelected true, so two tabs can look selected at once. I want the click to find the ancestor ribbon through Ribbon.GetAncestorRibbon. If a SelectedTab exists, I clear its IsSelected, then set SelectedTab to this tab before marking the tab itself selected. Finding the ribbon this way probably depends on the logical tree, which is why Ribbon now registers its tabs and contextual tab groups as logical children through CollectionChanged and LogicalChildren. I still need to check that GetAncestorRibbon walks the logical parent.

A tab with no ribbon ancestor should behave as before, so I guard against a null ribbon. Clicking the tab that is already selected clears IsSelected and then sets it again right away. I should check whether that causes flicker or triggers property-changed handlers. A test should click a second tab and assert that the ribbon's SelectedTab is that tab, that the first tab's IsSelected is false, and that Click is still raised.